Loading a save file goes wrong when some entries in the file belong to savables that are not instantiated. Those entries are skipped, but the remaining entries are placed in the buffer's savable table by their file position rather than by their position among the savables actually loaded. The table then falls out of step with the loaded list, so data can be read for the wrong object. Separately, when a savable is re-serialized and its size is unchanged, its new bytes never reach the cached buffer, so stale data persists. Both cases should keep the cache accurate.

When reading the table, the loop walks `numCurrSavables` file entries with index `i`. Entries whose savable isn't instantiated hit `continue`, yet the insert/swap into `buffer.savables` still uses `i`. Once one entry is skipped, `i` runs ahead of `savables.Count`. `buffer.savables` then stops lining up with `savables`, which the read loop below relies on. The existing comment even describes this as intentional, keeping file order. The fix is to capture the target position as `savables.Count` just before adding the savable, and use it for the Insert, the swap and the equality check. I'll reword both comments so they describe ordering by `savables`, not file order. Using a separate counter would work too, but `savables.Count` already is that counter and can't drift from it.

In the update path, when `diff` is nonzero the code builds a resized array, shifts later `byteStart` values, and presumably copies in the new payload. When `diff` is zero nothing is copied at all, and the comment claims the cached bytes are left untouched. That means a same-size change is silently lost. I'll add an else branch that copies `bytes` over `buffer.data` at the savable's `byteStart` for `after` bytes. I'll also set `byteCount = after` unconditionally after the branch. It is harmless when the size is equal and makes the count explicit when it changes. I still need to check whether the resize branch already assigns `byteCount` itself.

Tests should load a file where an early entry's savable is missing and confirm each later savable reads its own bytes. A test with an unknown entry in the middle would cover the insert path. Another test should rewrite a savable with different content of identical length and verify that the buffer holds the new bytes and the date refreshes.